When a stage element is replaced in replace mode, only the old element's content reference is released. Its item reference stays held, so assets pile up each time an element is swapped. Replacing an element should free everything the old one held.

In replace mode, with shouldReplaceFirstElement set and the stage already holding at least one element, the code overwrites slot 0 of elementsPerStage for the stage being edited. Before that, it queues the old element's ContentReference with AddressableAssetsManager.AddReferenceToRemove and calls ReleaseRemovedAssets. A StageElement also carries an ItemReference, and that one is never queued. So every replacement probably leaves the item asset loaded with nothing pointing at it. This would match the scenario music error path, where both references are released.

The fix is to queue oldStageElement.ItemReference next to the content reference, before the single ReleaseRemovedAssets call, so both are freed in one batch. I want to keep the queue-then-release pattern instead of releasing each reference on its own, because it matches the rest of the code. The append path stays as it is. I still need to check how AddReferenceToRemove behaves if ItemReference is null or shared with another stage element. A test should replace a first element and confirm that the manager no longer holds either of the old element's references, while the new element's references stay held.